The toolbar Show, Showing, Hide and Hiding events name their VisibleStateChangedConstants argument "Bars". That name suggests a set of affected bars, but the value says why visibility changed. Handlers written against these signatures read it wrongly. The parameter should be named for what it means, and the doc text should match.

In _ICommandBarToolBarEvents_SinkHelper, Show, Showing, Hide and Hiding each take a VisibleStateChangedConstants named Bars and forward it unchanged to m_ShowDelegate, m_ShowingDelegate, m_HideDelegate and m_HidingDelegate. The summary comment says Show and Hide "only report the bars affected". The value's type is a visible-state-changed constant, which reads as a cause, not a collection of bars. I'll call it Reason and reword the comment to say these events report why the visibility changed.

Renaming only the sink helper isn't enough, because the parameter name also appears in the dispatch interface declaration and in the four public _ICommandBarToolBarEvents_*EventHandler delegates. Both of those need the same rename so IntelliSense and the sink agree. The type, parameter order, In and MarshalAs attributes, and call flow all stay as they are, so COM dispatch and marshalling should be unaffected. The one visible effect is on callers that pass the argument by name, and I still need to look for those. No behavioral test is needed. A build plus a check that a handler still receives the forwarded value covers it.